When paying an overdue charge by boleto, the barcode line the app generates is wrong. It does not carry the net amount the screen shows, which includes the late fine and interest. The line should encode that displayed amount, so that what the user sees matches what they copy and pay. Otherwise banks would collect the wrong value.

The boleto payment test only covers charge 1004, where the line ends in 0000065550 and the value is presumably the original amount. For an overdue charge the screen shows an updated amount with fine and interest added, R$ 711,77 for charge 1005. The barcode line is probably still built from the original value, or from some field that ignores those charges. The fix belongs where the line is assembled, most likely in the payment or boleto generation code. It should take the same net amount the page displays instead of recomputing it separately, so the two cannot drift apart. I still need to check where that value comes from and how it is rounded to cents.

For the test, I reuse the same Financeiro instance. After the first boleto I pop back to root and pay 1005 by boleto. Then I assert that the page texts include "R$ 711,77" and that some text ends with "0000071177", the amount field of the line. Together these tie the visible amount to the encoded one. Checking only the suffix avoids hardcoding the check digits and due-date factor, which could change.